When the login server can't be reached after the retry loop, the "连接登录服务器失败!" error box and the reset of the login form run on the background connect thread. The box can then appear unowned or behind the dialog, and the form's controls get touched off the UI thread. The failure message and the reset should happen on the dialog's UI thread, owned by the dialog, and should not run once the dialog is closed.

The connect routine retries in a do/while loop until Counter passes 2. It then calls MessageBox.Show with no owner and calls initStatus directly, on whatever thread runs the routine. Because of the retry loop, that is probably a worker thread. So the box is unowned and can come up behind the login dialog, and initStatus changes controls from a thread that did not create them. That can throw cross-thread exceptions or silently misbehave.

My plan is to send both calls to the UI thread with BeginInvoke and a MethodInvoker. I pass `this` as the MessageBox owner so the box stays modal over the dialog. I use BeginInvoke, not Invoke, so the worker doesn't block and can't deadlock if the UI thread is waiting on it. Before queuing, I check IsHandleCreated and !IsDisposed. If the user has already closed the dialog, nothing is shown and nothing throws. A test should force the connection to fail and check that the box is owned by the dialog, that initStatus runs on the UI thread, and that failing after close does nothing.